The `MergeFrom` method on `ConfigFile` names its incoming config parameter `ip`. That name says nothing, and a reader of the method or its XML docs cannot tell which file is being merged from. The parameter should get a descriptive name that shows it is the source config whose entries are copied in. The doc comment should use the same name. Behaviour must not change. This matters because the method both adds and optionally removes entries, so the direction of the merge needs to be obvious at a glance.

Right now `MergeFrom(ConfigFile ip, bool remove)` walks `ip.ConfigSection.Keys` and adds any key that `ConfigSection` lacks, using `ip.GetValue`. When `remove` is set, it drops local keys that `ip.ConfigSection` does not contain. It then handles the custom section: a missing key gets `AddToCustomSection`, an existing one gets `ReplaceInCustomSection`, and both take the value from `ip.GetDisabledValue`. With `remove` set, it also drops disabled entries absent from `ip.CustomSection`. The logic is fine. The only problem is that `ip` is cryptic, and in a method that mutates `this` from another instance, readers have to work out which side is which.

I'll rename the parameter to `source`. That states the direction of data flow, matching the "merge from" wording. The `<param name>` tag has to change with it, or the XML doc will warn about a missing parameter. Every use of `ip` in the body has to move over too: the key loops, the `ContainsKey` checks in both removal passes, and the value fetches. I'll leave the `remove` parameter, the loop order and the comments alone so the change stays purely cosmetic.

Renaming is source-compatible for positional callers. Any caller passing the argument by name as `ip:` would break, so I should search the project for named-argument uses before finishing. No test needs new assertions, since behaviour is unchanged. An existing merge test should still pass, covering added keys, replaced custom keys, and removal only when `remove` is true.